The greedy Savings algorithm cannot prepare a run on its own. Before stepping through rounds, it has to turn the single source entity into planned clusters and an empty construction entity, with one route for each resource and set of working hours. It also has to deal with pillars, zone codes, savings and the first round's duty hours, and it has to know how many iterations the run has in total. Wrong input should be rejected with clear messages. The condition-arranging fallback should also stop referring to the old property-provider type, so it matches the framework's current property-provider interface.

Today this class has its stepping logic: `performSingleStep` advances while `currentRound < maxRounds`, and otherwise calls `conditionArranger.arrangeConditions` on the current best entity. Nothing here sets up the state those steps depend on. That state is the clusters, the tracked nodes, resources and pillars, the constructed entity, the per-resource route index, and `totalIterations`. I also notice that the fallback call casts its null property provider to `com.draravan.jopt.framework.config.IPropertyProvider`. The clustering code I rely on works with `com.draravan.jopt.framework.inputplausibility.properties.IPropertyProvider`, so I switch that cast to the same interface.

For the preparation step I follow the SmartConstruction algorithm's run preparation closely, since both share the clustering pipeline and the same input rules. A null or empty list, more than one entity, or a missing EntityArranger each raise an `IllegalArgumentException` with the same messages. When there is no optimization, the property provider falls back to a fresh `PropertyCatalog`, so clustering still works in isolation. Leftover elements the clustering cannot place go into `clusterLeftOverNodes`.

Order matters in a few places. `hasNode2NodeRelations` and `isJointVisitRound` change how savings are weighted, so I compute both from the tracked nodes before any cluster savings are calculated. The construction entity gets one empty route per resource and duty-hour set. A resource with several duty hours therefore owns several consecutive routes, so I record only the first index for each resource in `resourceRouteOffsets`. There is an `InitializeConstructionEntity` helper elsewhere in the Savings code that does much the same thing. I keep the building inline here instead, because resource constraints must be applied and `SetConstructedEntity` called before pillars are dropped, and I want that sequence visible in one place.

Only the pillars that pass the pillar filter are dropped. If `dropPillars` reports failure, I collect the ones that did not land into `nonDroppedPillars` instead of aborting. Auto zone codes apply only when an optimization exists, its helper enables cluster auto zone code, and there is more than one cluster; a single cluster gets no zone. After that I link likely connections across cluster elements, then run the per-cluster savings calculation, route creation and round processing in that order.

`totalIterations` needs a bound. Each step walks one resource slot per cluster, and a round ends one step after the longest walk. That gives `maxRounds * (maxSlots + 1)`, where `maxSlots` is the largest deputy-resource count. With no clusters this degrades to `maxRounds`, which seems acceptable.

I also need small helpers. One boosts savings chained by node-to-node relations so that related nodes merge first; groups get a weight of 1000 applied via `ListWeightApplier`. It skips savings that are already grouped or that lack node endpoints. The others are a working-hours extractor and an eligibility predicate (a non-empty relation set). The functor classes these lean on (`RouteListFactory`, `ClusterSavingsCalculator` and so on) probably need to exist or be added alongside.

Tests should pin down three things. First, the three rejection messages. Second, that a resource with two duty hours maps to its first route index. Third, that `totalIterations` equals `maxRounds * (maxSlots + 1)`. They should also check that zone codes are not applied with one cluster, and that failed pillar drops end up in `nonDroppedPillars`.